Calling StratagemFont.Apply a second time on a text that has already been swapped treats the swapped material as the template. The result is a different material, and style can drift with each call. Reapplying should be idempotent and return the same shared material every time.

Right now Apply takes the text's fontSharedMaterial, or the original font's material, as the template source. It passes that to Get and Retarget, and RetargetedMaterials caches on the tuple (Material, TMP_FontAsset, bool). After the first swap, fontSharedMaterial is already the retargeted material and font is already the target. A second call therefore keys the cache on a new source, builds a new material from the retargeted one, and treats our own face as the "original". That can stack changes or lose the baked style.

I'll record the pre-swap material and face in a dictionary keyed by the material Apply hands out. When the source is found there, source and original are restored before Get and Retarget run. Keying on the material rather than on the text is enough, because anything that still carries our material came from us. A test should apply twice with the same arguments and assert that the second call returns true and leaves fontSharedMaterial the same object.